Several identifiers in the game code are misspelled. In the unit glide-to-position component these are the coroutine StartPlayCoroute and the local cmpLookTagetCamera. Other scripts have similar typos, such as PlayConroute, DelayDestory, YieldExcute, IsCurrrentAnimationName and GetAcountName. The misspellings make the code harder to search and read. The identifiers should be spelled correctly everywhere without any change in behaviour.

In this component, Play calls StartCoroutine on StartPlayCoroute. That coroutine waits for delay, records the start position and time, and measures journeyLength to targetpos. It then takes the LookTargetCamera from Camera.main into a local named cmpLookTagetCamera. It saves that camera's dampSpeed and swaps in camSpeed. When the glide completes it restores the old dampSpeed, re-enables the navAgent, unpauses FightMgr and resets the animator speed. The names are simply typos; nothing is broken at runtime. The existing comment already notes that stopping the coroutine early leaves camSpeed in place, and this rename leaves that as it is.

The fix is a pure rename of the coroutine to StartPlayCoroutine and the local to cmpLookTargetCamera, plus the one StartCoroutine call site. Because the coroutine is private and started by a direct method reference rather than a string, the compiler catches any missed reference. The same holds for the local. I fix the related misspellings in the other scripts in the same sweep: PlayCoroutine and DelayDestroy in the machine-operated units, YieldExecute and IsCurrentAnimationName on GameUnit, and GetAccountName at its call sites. The public ones need every caller updated. I still need to check whether any of them is invoked by string, through SendMessage or StartCoroutine with a name, or from inspector-wired events, where the compiler would not help. A test only needs to confirm the project compiles and the glide still moves the unit and restores the camera damping.